Several identifiers in the cleaner's main window and the shared database library are misspelled or unclear. Examples are `GetLocalMahine`, `thisDllVerion` and `thisAppVerion`, a field called `datebase_dLL_file`, a method called `ContainerMathod`, and a local named `RAS` for the recycle bin helper. Anyone reading or extending the code trips over these names, searches for them fail, and the typos leak into every caller, including the update and about dialogs. I want these renamed to correctly spelled, descriptive names across the solution. Behaviour must stay exactly the same, and everything must still build.

Today the main window holds an instance of `Cleaner.Date.Base.update` in a field named `datebase_dLL_file`. It reads `thisDllVerion`, `thisDllDate` and `thisAppVerion` from it to fill `labdatabase`, its tooltip and the version label. The scan dropdown handler calls `OneFetch.GetLocalMahine(bool)` for the "Registry", "Registry\\Local Machine", "All Disabled Entries" and "All Enabled Entries" cases. The refresh path goes through a private `ContainerMathod(string)`, which calls `RefreshView` and updates the `EntriesFound` count. `EmptyRecycleBin` names its `Recycle_bin` instance `RAS`, which says nothing about what it is.

Nothing is functionally broken. The issue is names that are misspelled ("Mahine", "Verion", "datebase", "Mathod") or meaningless ("RAS", "ContainerMathod"). I'll fix the public members at their source: `GetLocalMachine` in the fetch class and `thisAppVersion`/`thisDllVersion` in `update`. I'll rename the field to `databaseDll`, the method to `ShowEntries` and the local to `recycleBin`. I considered keeping the old public names as obsolete forwarding members so outside callers keep compiling. These appear to be solution-internal classes, though, so updating every caller directly is probably cleaner. Before dropping the old names I still need to confirm nothing outside the solution binds to them. In the same pass I'll tidy a few other names that have the same problem: `patternsRoc`, `Managerfile` and `aheader3mode`.

Public property renames ripple outward. The update dialog reads `installed.thisAppVerion` and `installed.thisDllVerion`. The about box reads `new Cleaner.Date.Base.update().thisAppVerion`. The settings builder assigns `Thisversion` from the version property, and the load handler sets `versionlab.Text`. All of these need the new names. Renaming `patternsRoc` means finding every use inside the "Recommend" scan branch. The `ContainerMathod` call after `ApplyFormOptions(true)` has to become `ShowEntries`. I'll need to search the rest of the solution for any other references, including designer files and any reflection or string-based lookups. The compiler won't catch those, so they need a look.

The `Thisversion` settings property keeps its name here. It is probably serialized into a settings file, so renaming it could break settings files already saved on disk. I'm leaving serialized names and user-visible strings alone, such as the "Entries : " label text and the case labels in the switch. The switch cases match strings from the dropdown, so changing them would alter behaviour.

Tests should check that nothing observable changed. The version and database labels should show the same text as before. Each of the four dropdown cases should still call the local-machine fetch with the same `disabled` flag. The entries count label should still show the correct count after a refresh. A clean build of the whole solution is the main check, because a missed caller fails to compile.